The generated action-group members on the Adw application wrapper are noisier than they need to be. Each method that takes an action name creates a native UTF-8 string handle and then copies it into a second local of the base handle type before calling into Gio. This extra step does nothing, clutters every method, and makes the generated code harder to read and review. The doc comment on the handle constructor also talks about a "cast" that does not happen. I want these methods and the comment tidied up, with exactly the same runtime behaviour as today.

Today every ActionGroup member on this Application type follows one pattern. It creates actionNameOwnedHandle with GLib.Internal.NonNullableUtf8StringOwnedHandle.Create inside a using declaration. It then assigns that handle to a second local, actionNameOwnedConvHandle, typed as GLib.Internal.NonNullableUtf8StringHandle, and passes the second local to the Gio.Internal.ActionGroup call. This covers ActionAdded, ActionEnabledChanged, ActionRemoved, ActionStateChanged, ActivateAction, ChangeActionState, the four GetAction* getters, GetActionEnabled and HasAction. The second local is a plain implicit conversion with no logic of its own.

The intermediate exists only to widen the type. C# applies the same implicit conversion at the argument position, so I can pass actionNameOwnedHandle straight to the native call and drop the local. This is probably a reference conversion from derived to base, so both locals point to one object. Even if it turns out to be a user-defined implicit operator, the compiler inserts it at the call site anyway. I prefer this over keeping the local with an explicit cast. A cast would be just as redundant, and the sibling generated code is moving away from casts that add nothing, for example the NullableUtf8StringHandle casts around GetTitle and similar getters.

Lifetime is the main thing to check. The using declaration stays on actionNameOwnedHandle, so the native string is still freed when the method returns and not earlier. The comment in ActionAdded still holds: the native side must not keep the pointer after the call. Nothing else in these methods changes. ActivateAction still maps a null parameter to GLib.Internal.VariantUnownedHandle.NullHandle. ActionStateChanged and ChangeActionState still read state.Handle and value.Handle directly. The getters still turn an invalid result into null and wrap OwnedCopy where they did before.

One edge case needs a look before I commit. If any Gio.Internal.ActionGroup method has overloads, a different argument type could in principle change which overload is chosen. For example, one overload might take the owned handle type or a raw pointer. I need to confirm that each of these methods has a single signature taking the non-nullable string handle, or that the same overload still wins. If the compile is clean, the behaviour is identical.

The doc comment on the Application(Adw.Internal.ApplicationHandle) constructor says the handle is "cast" to its base handle type. The handle is really just passed on to the base constructor as its base type, so I reword the comment to match. Gtk.Application still ends up owning the same native object. Related generated files get the same kind of cleanup. Redundant casts go away, such as the (nuint) on GetGType in NewWithProperties, the ATContext? cast in BreakpointBin, and the string handle casts in SidebarItem and SidebarSection. Some locals get clearer names, such as value instead of target_ in Toast and variantHandle instead of rawPtr. A misleading "new" modifier on a private CreateInstance is removed. I keep all of these as pure tidying with no change in semantics.

A test should confirm that nothing moved. A registered action should report true from HasAction and GetActionEnabled. ActivateAction should still accept a null parameter for a parameterless action. GetActionState, GetActionStateHint, GetActionParameterType and GetActionStateType should return null for a stateless, parameterless action. ActionAdded, ActionRemoved, ActionEnabledChanged and ActionStateChanged should still raise their signals with the correct action name, which shows the string handle is valid for the whole native call.